In the deformation code, a Vector3 local named `orb` is reused for unrelated jobs. It holds the half-height offset for the top and bottom parts, the model-root shift, and the per-leg scale increment, and in the goods-grid layout it holds a slot position. The name says nothing about any of these, so readers have to trace each assignment to learn what the value means. The wish is to give these locals names that match what they hold, here and in the sibling deformation classes, without changing any behaviour.

The height-change method builds one Vector3 from `Vector3.up * (t_subHeight * 0.5f)`. It adds that to each top object's localPosition and subtracts it from each bottom object's. It then reassigns the same variable to the bottom car's up axis, or the model root's up axis if there is no car, scaled by the same half, and moves the whole model by it. Last, it reassigns the variable again to a Y-only vector of `t_subHeight / _defaultHighOfLeg` and adds it to each middle object's localScale. In `UpdateTheNumAndPosOfGoodsGrid` the same name holds child 0's localPosition, and its Y is then stepped by `_highOfGoodsGrid` for each slot. Every one of these uses is called `orb`, and it is unclear what that name stands for.

In the height method, every value the variable holds comes from the height difference. So I will name it `subVec` to match `t_subHeight`, and keep it as a single reused local. Splitting it into three locals (offset, shift, scale step) would read a little better, but it goes beyond a rename. I want a purely mechanical edit that is easy to review, and one name across the whole method is enough to say "this is the change vector". In the grid method the value really is a slot position, so `pos` is the honest name there. These are two different names on purpose, because the two methods hold different kinds of value.

Nothing else may move. The reassignment order stays the same, and so does the use of `_bottomCar.up` against the model root's up, the division by `_defaultHighOfLeg`, and the start Y of `-t_needNum * 0.5f * _highOfGoodsGrid`. The grid method still reads child 0 and so still assumes at least one slot exists. That precondition is not mine to change in a rename. I must catch every occurrence, including the compound assignments (`+=`, `-=`) and the `.y` field writes, so that no stray `orb` is left behind to break the build.

The same pattern exists in the sibling deformation classes. The other height method gets `subVec` for `subHigh`, and the tray-bracket layout gets `pos`, since it walks a position along Z and Y. I will rename those as well so the naming is consistent. A test would just pin down that nothing changed. After a height change of a known amount, the top parts should rise and the bottom parts fall by half of it, the model should shift by half along the car's up axis, and the middle scale should grow by the change over `_defaultHighOfLeg`. For the goods grid, the slots should be centred on the root and spaced by `_highOfGoodsGrid`.